The job-level test classes carry references to tracker numbers. The class summary of the avatar tests says "(issue 10)", and the personality/memory tests open with "Issue 9:". The avatar tests also number each fact with a "// Job N" comment. These markers point at planning artifacts rather than at what the tests check. They go stale as soon as tests are reordered, split or added, and someone reading the code learns nothing from them. The test files should describe themselves only by behaviour, so that they stay accurate as the suite changes.

AvatarJobTests has a summary that calls it "The character on screen (issue 10)". Above each of its eight facts sits a comment from "// Job 1" to "// Job 8". The facts are SelectedSetsModelLoadsUnderPlayerFacingTheCameraAndSwitchesWithTheSet, IdleClipsChangeAndStandbyPosesRunWhileDisconnected, and on through EscapeTogglesTransparencyAndMenuAndClickThroughFollowsTheMenu. The method names already spell out each job in full, so the numeric comments repeat what is there in a weaker form. They also tie the file to an ordering that nothing enforces. PersonalityMemoryJobTests has the same issue, because its summary starts with "Issue 9:". The issue number lives in the tracker, and keeping it in source makes the code depend on where the work once came from.

I could renumber the comments or turn them into longer descriptive comments. Renumbering keeps the fragility I am trying to remove. Descriptive comments would only restate the long fact names. So I am dropping the issue references from both summaries and removing the "// Job N" lines completely. The summary still reads naturally after "(issue 10)" is cut: "The character on screen: one test per job, then the rules they rest on." For the personality tests, the summary keeps its wording once the "Issue 9:" prefix is gone. I am not touching the [Fact] attributes, the method bodies or any other lines. Both files have no behavioural change.

Other test classes in the project probably use the same issue or job numbering convention, and they still need a look so the cleanup is consistent. No new test is needed, because the edit only affects comments. Running the existing suite is enough to confirm that nothing else was touched: the eight avatar facts and the personality/memory tests should still be discovered and pass as before.